When a new flow tip is shown while an earlier timed one is still up, the earlier tip's pending timer still fires and hides the new tip early, sometimes right away. Each flow tip should stay visible for its own duration. A tip shown with no time should stay until it is closed.

Right now the flow-tip method sets the text and colour. When time is above zero, it schedules AppConst.Delay to call flowTips.SetActive(false) after that time. Nothing tracks that delay. If a second tip arrives before the first one's delay runs out, the old callback still fires and hides the shared flowTips object. That cuts the new tip short, and it even hides a tip shown with time 0 or less, which is meant to stay until CloseFlowTips.

AppConst.Delay seems to accept a Parameter as a third argument that acts as a cancel flag. I'll keep one Parameter field, flowTimer. On each call I set the current one's value to false and then make a fresh Parameter(true) for the new delay. I use a fresh object and don't reuse one, so the old callback stays cancelled for good. I still need to check that Delay skips the callback when the flag is false. A test should show a second tip, or an untimed tip, surviving past the first tip's timeout.